The rule editing code in RuleManager names its two horizontal layout rows r1 and r2. The names say nothing about what each row holds, and r2 is created before r1, which makes both the add-rule modal and the edit-rule modal harder to read and easier to get wrong. The rows should have names that describe their contents, one holding the count input and action-type dropdown and the other holding the success and failure karma inputs. The modals must look and behave exactly as they do now. This is pure readability cleanup.

Both the add and edit paths in RuleManager build a modal with two HorizontalLayoutView rows. The first one created is called r2 and holds the integer InputView for the count (described with NUMBER_OF(WORD)) and the DropdownView filled by AppSQL.Action.LoadActionTypes. The second is called r1 and holds the goodKarma and badKarma inputs. The numbering runs opposite to creation order and hints at nothing, so anyone reading the code has to trace each AddView call to learn which row is which.

I'm going to rename them by their contents: valueRow for the count and dropdown row, and karmaRow for the karma row. The inputs inside (value, dropdown, goodKarma, badKarma) already have clear names, so only the row containers change. I'm not reordering the rows or pulling the shared setup into a helper. The add and edit paths differ in their initial values: the add path calls dropdown.SetValue(0) with empty inputs, and the edit path fills in rule.Value, (int)rule.Type, rule.GoodKarma and rule.BadKarma. Merging them would be a larger, behavioural-adjacent change than this cleanup warrants. The layout order and every chained call stay as they are.

The same kind of naming tidy-up goes into related files. In ShareModal, a Rule was bound to a variable called action, and it becomes rule. RulesController's history entries were called address, and they become entry. DeveloperController's analyticsTogge, setings and npt become analyticsToggle, keys and valueInput. SpriteChooserModal's imputs becomes inputs. Each is a local or private field. Every reference within its scope has to be updated together, including the ones captured inside lambdas and delegates, such as valueInput in both button handlers and entry in the foreach that curHist copies. analyticsToggle is a field, so I should search the class for any other use before renaming it.

The edge cases to watch are the closures. A missed reference inside a delegate would fail to compile rather than silently change behaviour, so the compiler does most of the checking. In RuleManager the rows are only used where they are declared, so the risk there is low. Within each method the new names must not collide with existing locals. valueRow and karmaRow don't clash with value or goodKarma, and entry and keys look free in their scopes, though I'll confirm that when I make the change.

No new behaviour means there is nothing new to test in particular. The useful check is that the project compiles and that the add and edit rule modals still show the count and type row above the karma row. The dropdown should still default to 0 when adding and show the stored type when editing, and saving should still read the same inputs. A quick manual pass through the developer settings editor and the sprite chooser buttons confirms the other renames didn't break anything.